Setting an invalid View on an element that has no referrable ancestor (for example, one not yet attached to a tree) fails in the setter instead of reporting the pattern violation. The invalid value should still be reported and stored, with the path falling back to "/.../".

Right now the View setter calls DomainClassHelpers.CheckViewTokensFacets. On failure it builds the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". The comment even admits the check assumes the object already sits under a referrable ancestor when View is assigned. If GetAncestor returns null, dereferencing ElementPath throws. The assignment to _view is then never reached, so the setter does reject the value, which contradicts the store-anyway design. I could require callers to attach the element first, or skip the report when there is no ancestor. Neither fits, because the value should be kept and the failure still reported.

Using a null-conditional on ElementPath is the smallest fix. C# string concatenation treats null as empty, so the path becomes just "/.../". The same pattern repeats in many sibling View setters, so each needs the same edit, and the ones whose comments state the ancestor assumption need the same comment update. A test should set an invalid View on a detached element and check three things: no exception is thrown, a pattern-constraint message with path "/.../" is submitted, and View returns the stored value.